Saving a customer handles discounts and database errors badly. Whether the stored discounts get rewritten depends on whichever comparison happens to run last, so real changes can be missed and unchanged sets can be rewritten. When a rewrite does happen, one of the in-memory discounts is dropped, so it is never saved again. On top of that, SQL errors other than a duplicate user name are silently swallowed and saving carries on as if nothing went wrong. I want discount changes detected reliably, every discount saved, and unexpected SQL failures to reach the caller.

In `UpdateCustomerDiscount`, `hasDiscountChanged` starts as true. For each in-memory discount the code walks the stored ones. A match sets the flag to false, and the loop keeps going. A mismatch sets it back to true and breaks. The result is whatever the last comparison said. Take an in-memory item that matches the first stored row but not the second: it ends as "changed". Take an item that mismatches early but is followed by one that matches everything it sees: it ends as "unchanged". When a rewrite happens, the code calls `Database.CustomerRemoveDiscount(Id, 0)` and then `Discounts.Remove(dbCustomerDiscount)`. That drops the last matched discount from the in-memory list, so `CreateCustomerDiscount` never re-creates it.

I want one clear rule. The set has changed when the counts differ, or when any in-memory discount has no stored counterpart. I give each outer item its own `hasMatch` and break as soon as a match is found. Seeding the flag from the count comparison also covers stored rows that were deleted in memory, which the per-item search cannot see. It also means that an empty list on both sides no longer triggers a needless rewrite. Since the stored set is cleared wholesale and then rebuilt from `Discounts`, the `Remove` call must go; the rebuild needs the full in-memory list. After that, `dbCustomerDiscount` is only ever assigned and never read. It is harmless, but I'll probably tidy it up.

The two save paths catch `SqlException`, translate `SQL_UNIQUE_KEY_CONTRAINT_VIOLATION` into `UserRegistrationFailedException` with `DuplicateUserName`, and then let every other error fall through. Saving then continues to contacts and the rest on top of a failed customer write. I add a bare `throw;` in both catch blocks so the original exception and its stack trace are kept. I'm not wrapping it, because callers are probably better served by the real SQL error. Callers that relied on saves never throwing here still need a look.

Tests should cover a few cases. An identical set in a different order must not call `CustomerRemoveDiscount`. A set where one field differs on one item must trigger a rewrite that re-creates every in-memory discount. A set with one item fewer in memory must count as changed. Empty versus empty must count as unchanged. On the error side, a non-unique `SqlException` must propagate from both save paths, while the unique-key case must still raise `UserRegistrationFailedException`.